Merging several remote scripts in one combo request goes wrong. Every remote file after the first gets cut short, because the per-file size limit behaves as if it counted all remote bytes read so far. A merge that reaches the overall size cap also gives back an incomplete or unusable output file. Each remote file should only be limited by its own size, and a capped merge should return exactly the capped content. Naming cached files should also work when many requests arrive at the same time.

In the merge loop, `totalRemoteReadCount` is declared once before the `foreach` over `_files` and never reset. So the single-remote-file limit is measured against the running total of all remote files, and the second of two medium files is truncated. When `totalReadCount` passes `ComboHelper.MAX_MERGE_FILE_SIZE`, the code returns `path` without closing `fileStream`. Written bytes are probably not flushed, and the file may stay locked. Separately, `GenerateFileName` shares one `sha1` instance across threads, and concurrent `ComputeHash` calls can corrupt the hashes.

In the merge tests I write two 4000-character remote scripts. Together they probably exceed `MAX_SINGLE_REMOTE_FILE_SIZE`, given the 7000-character file gets clipped. I assert that both come back whole, each followed by "\r\n". I also add a local file one byte over `MAX_MERGE_FILE_SIZE` and assert the result is exactly that many characters, with no trailing separator. That pins both the cutoff and the close on early return. A separate parallel test compares `GenerateFileName` output against sequential results to cover the hashing lock.